The camera media engine does not build against the shared constants class. It compares stream mode, transport protocol, cloud type, authorization scheme and recording mode using enum member names that the constants no longer define, and other pages use yet other spellings for the same values. Each enum member should have exactly one spelling that every caller uses. This matters because the enum names are written to the XML configuration files, so a mismatch breaks the build and risks saving or reading camera settings under the wrong name. Decoder selection, transport fallback and recording behaviour should stay as they are.

Today the engine refers to members such as `StreamMode.Mjpeg`, `StreamMode.Rtsp`, `StreamMode.Pseudo`, `StreamMode.Webcam`, `TransportProtocol.UdpOnly`, `TransportProtocol.TcpAndUdp`, `CloudType.None`, `AuthorizationScheme.Digest` and `RecordingMode.MotionDetection`. Other pages use `RecordingMode.MotionDetected`, `RecordingMode.Scheduler`, `StreamMode.Onvif`, `StreamMode.VideoCapture` and `QualityMode.high` for what are clearly the same concepts. The constants class states that enum names are serialized into the XML configuration and that each member has one spelling. These mixed names cannot all resolve against it, so the build fails and the code has no single source of truth.

The fix is to make every caller use the names the constants define: `NONE`, `MJPEG`, `RTSP`, `CUSTOM`, `WEBCAM`, `UDP`, `TCP`, `MOTION_DETECTION`, and `HtFulsec` for the scheme that used to be called Digest. I prefer this to adding alias members or restoring the old names in the enum. Aliases would put two spellings on one value, and with names going to XML that is exactly the ambiguity the constants class is meant to remove. It is unclear why the digest scheme is named `HtFulsec`, but it is the name the enum provides, so I use it and keep the boolean passed to `MjpegDecoder.GetInstance` as "is this the digest-style scheme".

Some mappings need care because the new names are not literal renames. Pseudo mode becomes `CUSTOM`. It still goes to `RtspDecoder` with `AuxValue_Auth` as its source, and the comment there still says "Pseudo", which is fine as a description. `TcpAndUdp` becomes `TCP`. That affects the transport toggle, which must still flip between the two members and save, and it affects the fallback check that casts both sides to int. That check must still compare against the TCP member, so a camera configured for TCP whose decoder ended up on UDP only is saved as `UDP`. The comments there still say "TCP+UDP", which describes the behaviour rather than the identifier. In the `CopyVideo_FFmpeg` call, the MJPEG, UDP and WEBCAM flags have to keep their argument order.

The MJPEG checks also have to stay consistent. Selecting `MjpegDecoder` forces `IsSoundMute`, and the sound pipe is skipped when the stream mode is `MJPEG`. Both places must test the same member, or an MJPEG camera could get a `PipedSoundPlayer`. The cloud URL still requires the cloud type to differ from `NONE`, and decoders still get an empty string rather than null when cloud streaming is off. `IsMotionDetectionMode` and the `VideoRecorder` argument both move to `MOTION_DETECTION`.

Beyond this file, the camera page needs the same alignment: `MOTION_DETECTION`, `CONTINUE` for the scheduler case, `ONVIF`, `WEBCAM` for video capture and `BestQuality` for the quality mode. Any settings dialogs, the properties loader and other decoders probably reference these enums too and need the same pass. Because the names go into XML, I also need to check how configuration files saved under the old spellings are read. A parse that fails on an old name would silently reset a camera's mode, so that path needs a look before release.

Tests should check several things. A camera saved with each stream mode, transport and recording mode reloads with the same value. Each stream mode picks the expected decoder, with `CUSTOM` using the RTSP decoder. The transport toggle alternates between `TCP` and `UDP` and persists. The UDP fallback saves `UDP` only when TCP was configured. MJPEG never gets a sound player.